On the town hero screen, the level-up window isn't fully usable. Dragging the orb onto a stat doesn't add a point there. The stat buttons, accept, reset and back aren't all wired up. Once the window is closed it can't be reopened. Players need the same level-up behaviour here that the Board's window has.

Right now the orb's drag setup lives in a separate scene routine. That routine makes DragLevelItem a cloning UIDragDropItem and assigns onDropAction for DropAttack, DropHealth and DropMana. The LevelUp builder only creates the orb with its collider and the three drop surfaces with glows. So any level-up window built without that extra step, probably including the one under containerHero, has surfaces that accept a drop and then do nothing. I'll move the drag item and each surface's onDropAction into LevelUp. In the same place I'll add the per-stat add/minus FlowButtons plus btnAcceptPoints, btnReset and btnBack, so every caller gets the same window. Then I'll delete the now-duplicate lines from the other routine. The town still needs a btnLevelUp on the hero container that calls OnOpen, so a closed window can be reopened.

The town test currently reaches health through OnAddHealth. Instead it should run "drag DragLevelItem DropHealth" and check the reported "dragged DragLevelItem onto DropHealth" text. After that, the existing checks should still hold. Before Accept, nothing changes. After Accept, attack and health are each one higher and no points are left to spend. That pins down that the drop, and not the button, spends the point.